The code has redundant constructs that make it read as if something subtle were going on. There are boolean ternaries like "x ? true : false", conversions of values that are already strings, and explicit float casts where the conversion is implicit. The code should express the same intent directly, with no change in game behaviour.

In SceneManager, ExistsUnitsOnStage wraps a comparison that is already boolean in a ternary. The unit-group loader switches on Convert.ToString of an XmlAttribute's Value, which is already a string. The speedup methods cast currentSpeedup to float before assigning it to Time.timeScale. Judging by the comparison with 3, currentSpeedup is probably an integer, so the cast is implicit anyway. None of these constructs changes a result. They only add noise and make a reader wonder whether some coercion matters. I'm simplifying them in place rather than restructuring the code, so the behaviour stays identical.

One edge case to watch is the switch. Convert.ToString of a null string returns null, and a null switch value matches no case. Either way no case is hit, so as long as a default branch exists the outcome should be the same. I still need to check what the default does. The same cleanup probably fits other files, such as the weapon-target flags, where only the exact value 1 means true, and turretRotationModifier. A test should confirm that ExistsUnitsOnStage, the speedup cycle of 1, 2, 3 and back to 1, and the unit-type parsing all behave as before.